The seat-layout setup for the poker table view uses local variable names that contradict what they hold. The four-player Hold'em layout is stored in a variable called `ten`, though a separate ten-player list also exists. The five-to-nine-player Hold'em layouts use an "fcd" prefix that reads as five card draw. The five card draw layouts are built under a "payFive" name. Anyone adjusting a layout can easily edit the wrong table. The names should say which game and player count each layout is for. Layouts and on-screen behaviour must not change.

The method that fills `panelPositions` builds one dictionary per game type, except that triple draw reuses five card draw's. Each dictionary maps a player count to a list of `PanelPosition` entries, and each entry is made of three `Point`s. Hold'em gets a dictionary named `holdem` with entries for 2 to 10 players. The list for 4 players is a local called `ten`, which sits awkwardly next to the real `holdemTen`. The lists for 5 through 9 are `fcdFive` … `fcdNine`. Five card draw's dictionary is `payFive`, and its lists are `payFiveTwo` … `payFiveSix`. Later the same `payFive` instance is registered again for `GameType.DeuceToSevenTripleDraw`, and a comment explains that the two game types share it.

Most likely these blocks were copied from one another and the names were never brought in line with what each block holds. The values are right; only the labels are wrong. That matters because the coordinates are tuned by hand. Someone looking for "the five card draw six-seat layout" would find `fcdSix` and change the Hold'em table instead.

I'll give every list a name of the form game plus player count: `holdemFour` through `holdemNine`, matching the existing `holdemTwo`-style naming and `holdemTen`. On the draw side, the dictionary becomes `fiveCardDraw` and its lists `fiveCardDrawTwo` … `fiveCardDrawSix`, matching how `badugi` and its lists are already named. The repetition here invites a larger rework, such as sharing common seat entries between player counts or building the lists from a table, since many rows repeat verbatim. I'm deliberately not doing that. A pure rename lets every coordinate and every insertion order stay exactly where it is, which keeps the change easy to verify. Any deduplication can happen separately once the names can be trusted.

The easy thing to miss is the triple-draw registration at the end of the method. It refers to the five card draw dictionary by name, so it has to follow the rename. It must still pass the same instance and not a copy, because the existing comment documents that the two game types share one layout set. I also need to check that none of the new names collides with a local already declared elsewhere in this long method. The Badugi block uses its own prefix, so that is probably fine, but the compiler will confirm it. The five-player draw layout has an odd-looking third point that reuses values from neighbouring seats. I'm leaving it untouched, since changing layout values is outside this task.

In the HUD configuration copying code there is a similar mislabel that I'll fix in the same pass. The loop over `PokerStarsPreferredSeats` names its pair `seatCoordinates`, even though it holds a seat count and a preferred seat. The PokerStars position dictionary is called `fthp`, a name that is unclear for PokerStars data. Renaming them to `preferredSeat` and `psp` changes nothing about the keys written into `result`.

A test should pin the behaviour so the rename is provably inert. For each game type and each player count, the number of `PanelPosition` entries and their points should match the current values. `panelPositions[GameType.FiveCardDraw]` and `panelPositions[GameType.DeuceToSevenTripleDraw]` should still be the same reference. For the configuration copy, the `PokerStarsPreferredSeats` and `PokerStarsHudPositions` entries should round-trip unchanged.